The export helper creates or opens a file but gives no way to learn which file it ended up using afterwards. When a new file is created, the path may differ from the one requested, because a counter is tried in a loop before File.Create. Callers need to read back the actual path so they can report it or use it again.

Today ExportFileBegin works out a file name, stepping an index i in a loop until it has a name, then calls File.Create(fileName) and keeps only the stream fs. ExportFileAppend opens strFileName with FileMode.Append. Both return only a success flag, so the final name in ExportFileBegin is lost to the caller. I plan to add a public Filename property with a private setter, documented as the file last opened by either method. I assign it right after a successful create or open and before bSuccess is set.

Assigning only on success means a failed call leaves the earlier value in place instead of pointing at a file that never opened. That matches "last opened". I prefer a property over an out parameter so that existing call sites keep working. Callers that need the path still need a look. A test should check that Filename holds the name actually created when a file of the requested name already exists, that it holds the append path after ExportFileAppend, and that it is unchanged after an open fails.